The lot-sending form does not build against a single definition of the TISS enums. Each lot screen spells the version and guia-type members its own way, so the forms disagree with one another and with the shared definitions in Dominio: `_2_02_03` here, `tiss_2_02_03` or `v02_03_02` elsewhere, and `ConsultaEletiva` versus `Consulta`. The form should compile against one agreed set of `VersaoTISS`, `TipoGuiaTISS` and `TipoGuiaTISS_3_01_00` names. Every lot type in 2.02.03 and in the 3.02.xx versions must still go to the same XML builder it uses today.

This form branches on the configured TISS version. The 2.02.03 branch is the only one that calls SetLotMigracao after a successful save. For each selected lot it resolves the lot's type from its sTipoLote text. It takes the description list of the guia-type enum, keeps the item whose Description equals sTipoLote, finds a type in the Dominio assembly whose name equals that item's Value, and parses that type name back into the enum. The result picks the builder. In 2.02.03 the builders are the EnviaGuia*_TISS_2_02_03 methods. The 3.02.xx versions share the GetXMLEnvioGuia*_TISS_3_01_00 methods. A later block uses the *Generico builders with the same lookup.

The problem is naming, not behaviour. This form refers to `VersaoTISS._2_02_03`, `TipoGuiaTISS.ConsultaEletiva`, `SPSADTExameEletivo` and `TipoGuiaTISS_3_01_00.ConsultaLote`. The neighbouring cancel and export forms use still other spellings. They cannot all be right against one enum declaration. The shared definition in Dominio.Utils settles it. The VersaoTISS members used here are `TISS_x_yy_zz`, and each of their descriptions holds the "3_02_00"-style text stored in sVersaoTISS. TipoGuiaTISS carries the 2.02.03 types whose descriptions are the sTipoLote texts. The fix is to point every reference here at those names: `TISS_2_02_03`, `TISS_3_02_00` through `TISS_3_02_03`, `Consulta`, `SPSADT`, `HonorarioIndividual`, `Odontologia`, and the `GUIA_G*_..._TISS_3_02_00` members of TipoGuiaTISS_3_01_00.

I considered adding aliases or a translation layer so the old spellings keep working. I am not doing that. The type lookup depends on enum member names being identical to Dominio class names, because Enum.Parse runs on `type.Name`. An alias would add a second name that can never match a class, and would hide exactly the mismatch I need to see. A plain rename keeps the dispatch logic untouched. Only the identifiers change, so each case still routes to the same builder as before.

The seed argument passed to GetEnumDescriptions is only there to give the enum type. Swapping `ConsultaEletiva` for `Consulta`, or `ConsultaLote` for `GUIA_GCS_GuiaConsulta_TISS_3_02_00`, changes nothing about which descriptions come back. `TipoGuiaTISS.ResumoInternacao` keeps its name.

The risky edge is the parse step. If no description matches sTipoLote, itemDTO is null. The per-lot catch then reports that lot only, and the rest carry on, which stays as it is. The new concern is whether Dominio really contains types named like the renamed members. The 3.02 names look like Dominio entity class names, so they are probably fine. Whether types named `Consulta`, `SPSADT` and the like exist for the 2.02.03 members still needs a look. If they do not, the lookup fails for every 2.02.03 lot even though the form compiles. I also have to confirm that each enum's descriptions equal the sTipoLote strings already stored in lots.

The other lot forms, cancel and file export, need the same renames, and so does every other VersaoTISS or TipoGuiaTISS reference in the solution. A test should check, for every member of TipoGuiaTISS and TipoGuiaTISS_3_01_00, that its description round-trips through the Dominio type lookup and Enum.Parse back to the same member. A second test should check that each VersaoTISS value handled here still reaches the intended branch, with 3.02.00 through 3.02.03 all landing in the shared 3.01.00 builders.